When clsDBUpdate runs a statement without a usable database connection, the failure it should report is lost. The command-running methods break in their own cleanup, so the caller never sees the real error or the log entry. The connection problem should appear in the log, with the usual false return or exception.

Both command paths in clsDBUpdate close the connection in a Finally block by checking aCmd.Connection.State or cmd.Connection.State directly. If the connection was never created or assigned, Connection is Nothing. The Finally block then throws a NullReferenceException, which replaces the handled failure. The non-query path sets result to False in its Catch, and the select path rethrows its exception, but neither outcome reaches the caller intact. I will guard each close with an IsNot Nothing check joined by AndAlso, so the existing Catch behaviour stands. Making sure a connection always exists before the Try would be a larger change, and the Finally block would still be fragile.

The test builds an updater with newUpdater. That helper probably yields no usable connection, which still needs a look. ExecuteNonQuery should return False and write something to the log. ExecuteSelectQuery should throw ArgumentException and also fill the log. The ArgumentException type is probably what the current setup raises first, so that is worth checking.